Formula fields in the engine do not behave as users expect. When a field that a formula depends on is edited, the formula field (a person's full name built from first and last name, for example) should update at once in the open record. A record added with such a formula should also have the computed value saved, so it is still there on reload.

I need a test that pins down both parts of formula behaviour against a sample system, so I copy the "Formulas" sample. In that sample, Person's Full_Name is built from First_Name and Last_Name. Loading the existing record 00000000000000D1 and setting First_Name to "Amazing Grace" should change Full_Name in the same DataRow to "Amazing Grace Hopper" right away, with no save or reload. That means the recalculation has to run as the column changes, probably through a column-changed handler on the loaded table, and not only at save time. The engine work behind this still needs a look across the data service.

The second part covers new rows. A row from NewData with First_Name "Ada" and Last_Name "Lovelace" should carry "Ada Lovelace" in the in-memory row after AddData. A fresh LoadData by the returned id should return the same value. If only the in-memory check passed, a formula computed on the client but left out of the insert would go unnoticed, so the round trip is needed. Both cases go in one test because they share the setup.